UI scripts across the project hide, show and make rows clickable by writing bare layer numbers: 8, 13 and 14. Examples are PopupFriendV2Item, the guild and friend request rows, the fishing battle rows, the cash shop free item and the contest location. Nobody reading these calls can tell what 8 or 14 means without checking the camera setup. The numbers are also easy to mistype or to drift apart between files. The wanted outcome is that every such call says its intent by name: shown with input, shown without input, or hidden. The runtime behaviour must stay exactly the same.

Right now PopupFriendV2Item puts the whole item on layer 8 when it is set up. It sends the country picture to layer 14 when hub_id is empty. The energy and remain-time texts move to layer 14 when they are hidden, and on destroy the profile and country pictures have their gameObject.layer set to 14. The sibling scripts use the same three numbers with the same meanings. Layer 8 means visible and taking input. Layer 13 means visible without input, for example a country flag once its texture arrives. Layer 14 means hidden from the camera. The comments in those files already explain the numbers, which shows that the numbers alone do not carry their meaning.

My plan is a shared UnityLayer holder with three named members: Show_Input, Show_NoInput and Hide. I replace each literal with the matching name. It has to be a set of int constants, not a C# enum. The code assigns it straight to gameObject.layer and passes it to SetLayerRecursively, which expects an int, and an enum would need a cast at every call. I am not looking up layer names at runtime with LayerMask.NameToLayer, because I only want readability and no new lookups or risk of a name mismatch. Each file changes on its own, literal for literal, and I have to be careful never to swap 13 and 14.

The constants need to equal 8, 13 and 14 exactly, because scenes and cameras already depend on those numbers. A test should pin those three values. It should also check that a friend item with an empty hub_id still ends with the country picture on the hidden layer.